Operation-service log messages are spread across several inconsistent categories (EngineCommunications, OperationService, SYSTEM, Execution) for what is really diagnostic tracing. Anyone filtering logs has to know every category to follow an operation run. These messages should all fall under a single diagnostic category.

In OperationService, the write-failure error in the catch block uses LogCategories.EngineCommunications, and so does the "beginning simulation" info message logged through ContextCoreLogger just before RunOperation is called. The neighbouring gas lift, DIP and optimizer services log similar start, failure and termination messages under OperationService, SYSTEM and Execution. None of these messages is really specific to its category. They are trace and diagnostic output about how an operation runs, so filtering by category gives a fragmented picture. I'm moving all of them to LogCategories.Diagnostic. The message text, severity and the exception passed along stay the same.

I'm only retargeting the category argument. I'm not reworking the logging calls or removing the old categories, because other callers may still rely on them. Someone should probably check whether anything filters on EngineCommunications or Execution for these specific messages. A test, if one exists, should check that these calls emit under Diagnostic and that the message text and exception are unchanged.